In the honor exchange, if the confirm popup is already open and the user picks other goods, the popup keeps showing the first goods' price while the exchange takes the newly chosen goods. The popup should always show the price of the goods that confirming will actually buy.

When a goods button is pressed with enough honor, HonorChanging activates popupPanel and stores the choice in sendId. Confirming then sends that id. The price label is probably only refreshed when popup_update_ is set, and this branch never sets it. So a second pick while the popup is open changes sendId but leaves the label showing the old price. The smallest fix is to set popup_update_ = true right after storing sendId. That reuses whatever refresh path already reads the flag. I don't want to write the label directly in this branch, because that would duplicate the formatting logic. The refresh probably runs on a later frame, so the test has to wait frames before it checks the label.

The test opens league mode and the honor screen, then clicks exchange1. After a couple of frames it clicks exchange2 and waits again. It asserts that changingHonorLabel reads "300", then presses okButton and checks that Tester.Honor ends at 0. That pins two things: the displayed price follows the latest pick, and the charge matches what was displayed. The existing not-enough-honor test still covers the other branch.